Several local variables in this file have names that say nothing about what they hold. The current date is called nw. The index of the last backslash is called Routine. The path of each item being scanned is called strRoutine, the position used while trimming archive entry names is called son, and the trailing numeric piece is called strRoutineTemp. Anyone reading or debugging the folder-scanning and archive-listing code has to trace each use to work out its meaning. The variables should be renamed after their roles, with no change at all in behaviour. This matches the same cleanup being done in neighbouring files.

The file builds a tree of sources from a folder. On one branch it makes a dated folder name from DateTime.Now formatted with a string resource and appends it to the desktop path. Elsewhere it takes the first file in a list and cuts it back to its folder at the last backslash. The main loop walks ZipArray. It sorts each entry by its lowercased suffix or prefix, checked against resource strings. Archives are opened with SharpCompress and their entries listed. Text-like files are read with a StreamReader. Then it walks subdirectories and calls ProcessExtractZip on those that contain files. The logic works. The trouble is only the names. nw, Routine, strRoutine, son and strRoutineTemp give the reader no clue, and "Routine" is used for both an int index and a string path, which is confusing.

I choose names from what each variable actually holds. nw becomes dtNow. The int Routine holds the result of LastIndexOf('\\') on strFiles[0], so it becomes intLastSlash. strRoutine holds ZipArray[i] in the first loop and Dirs[j] in the second. It is a path either way, so strItemPath fits both uses, and I keep the single shared variable rather than splitting it. Splitting would be a bigger change than a rename and would need care around the reset to string.Empty between the loops. son is reused for two positions, first the last '/' and then the last '!', so I call it intPos and not something tied to one character. strRoutineTemp holds the text after the '!' that is tested with int.TryParse, so strSuffixTemp describes it. The trailing comment that closes the using block names the variable too, so it gets the same rename and stays accurate.

I deliberately leave other names alone even though some are also terse: index, iIndex, tn, thisLock, fTempNumber, bResult. Renaming everything at once makes the change harder to check. The goal is to replace the names that actively mislead. The other files in this cleanup follow the same pattern. They swap lastup, hhes, ctmp and tq for lastUpdate, intLength, machinePrefix and sectionStart without touching the surrounding logic.

The main risk in a pure rename is missing an occurrence or catching an unrelated identifier. strRoutine appears in many places: the suffix checks in both branches, the filename extraction, File.OpenRead, the StreamReader constructor, the Directory.GetFiles call, the reset after the loop, and the final ProcessExtractZip call. Every one must change, or the build fails. Because these are all locals, the compiler will catch any leftover reference. It will also catch any shadowing clash with a name already in scope, so a clean build is the first check. I also need to make sure no other method in the file has its own son or Routine that a blind replace would hit. I should rename inside these methods only.

The operators, including the non-short-circuit | in the suffix checks, and the Substring arithmetic on intPos + 1 must stay exactly as they are. This is a readability change, and altering evaluation now would mix in behaviour changes that need their own review.

For testing, the behaviour should be identical before and after. A useful check runs the folder scan on a directory with archives, text files and subfolders. The tree it produces should have the same nodes, tags and red colouring as before. A good case is an archive entry name with a trailing '!' plus digits, which should still be trimmed. Another is a path with no backslash, which should still leave the file name empty.